Pressing E next to a movable object, the light gun pickup, or an interactible object sometimes does nothing, so the player has to mash the key. Every press made while the player is inside one of these triggers should register reliably, whatever the frame rate. Dropped presses make basic interaction feel broken and can stall progress.

Right now PlayerInput calls Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. That callback runs on the physics step, and GetKeyDown is only true during the single rendered frame where the key went down. When several frames render between physics steps, the physics step can miss that frame and the press is lost. When several physics steps run in one frame, the same press can show up more than once. InteractiveObject has the same bug, so both get the same fix. I'll read E in Update, which this class already has for the flashlight, and set a queued flag there. FixedUpdate then copies the flag into ePressed and clears it, and OnTriggerStay checks ePressed.

I could keep ePressed set until some trigger consumes it. I'm not doing that because a press made away from any trigger would stay alive and fire the next time the player walks into one. With the copy-then-clear handoff, a press lives for exactly one physics step. Since FixedUpdate runs before OnTriggerStay, the trigger sees the press in that step, and the clear keeps multi-step frames from repeating it.

A test should check that one press fires Activate exactly once both at low frame rates and at very high ones. It should also check that a press made outside a trigger is not carried into a later overlap.